MoveNextOid on the LINQ enumerator currently treats every nonzero native result as a normal end and just returns false, so real iteration errors get silently swallowed. It should behave like MoveCurrent: return false only at the normal end and surface any other failure as an exception.

Right now MoveNextOid makes the same native iterator call that MoveNext uses, under a JomProcessAgent.Synchronizer, and deliberately leaves _currentPosition and _current alone. It then returns true only when jomResult is 0. Any other value, whether the normal end code 4 or a genuine failure, comes back as false with no error. The comment even documents that nothing ever throws. So a broken iterator or process failure looks to the caller exactly like the end of the sequence, and LINQ consumers quietly get truncated results.

The fix is to make MoveNextOid match MoveCurrent. Inside the synchronizer block, any result other than 0 or 4 goes to ExceptionHelper.CheckJomResult with _processAgent, and the comment changes to say so. I am calling the existing helper rather than writing a new exception path so the errors look the same as everywhere else. The call stays inside the synchronizer, which is probably the right place for it. Tests should check that 0 returns true with the oid set, that 4 returns false without throwing, and that any other code throws.